In the live room setup code, the language and game list responses are each cast into a throwaway local variable that is only used to assign the view model on the next line. That adds noise for no reason. The code should assign the cast results directly, and behaviour must not change.

Right now, after the language-list request returns, the code casts ret.rsp to List<WorldLangEntity> into a local called _langList and then assigns that to _vm.langList. The game list does the same thing: ret2.rsp goes into _gameList, which then goes to _vm.gameList. Neither local is used anywhere else, so I can write the "as" cast straight into the view-model properties. The existing comment notes that the "as" cast yields null when rsp is missing or has another type. That still holds, because an inline cast gives the same null as before. Nothing else needs to change.

I'm keeping "as" on purpose. A hard cast would throw on a response of another type where the current code quietly stores null. The condition that follows already checks _vm.gameList != null before showing the room detail window, so null remains the expected fallback. A test should confirm that a response of the wrong type still leaves langList and gameList null and that the window is then not shown.